When help is requested, the browser control for the help page gets a URL and is told to show itself. It never sits in any window, so no help appears. Help should open in a visible window of about 600 by 800 that can be closed and reopened without errors.

Right now the method creates a WebBrowser if _webBrowser is null, suppresses script errors, navigates to the url, sets a 600 by 800 size and calls Show(). A WebBrowser is a control, not a window. With no parent, calling Show() on it displays nothing. I want to give the browser a host Form the first time it has no parent, docked to fill that form and sized 600 by 800. After navigating, I'll show and activate the form found through FindForm(), so repeat requests bring the same window back to the front.

The edge case is the user closing the window. A normal close would dispose the form and the browser inside it, and the cached _webBrowser would then be unusable. So on a user close I cancel it and hide the form instead. Other close reasons still proceed. A test should check that help shows up, and that closing and reopening reuses the same window.